Filtering the list by department returns rows from other departments too. Picking a department should show only that department's records, not those of every department whose name contains the chosen one. This affects every view and copy dialog that has a department filter.

When xfComBoxTreInDeptID.Key is not 0, the filter builder appends v_Base_Dept.DeptName like '%…%' using the combo's displayed Text, with single quotes doubled. The user picks a department by key, but the match runs on a substring of its name. Any department whose name contains the selected name also matches, so results are too broad. Departments that share the same display name cannot be told apart at all. The fix is to compare v_Base_Dept.InDeptID to the Key directly. Key is numeric, so it goes into the string unquoted and no escaping is needed.

The same pattern is copied across many views and copy dialogs, so each department clause needs the same edit. The comments that describe the LIKE behaviour need rewriting too. I should check that v_Base_Dept exposes InDeptID in every query that uses these filters. A test should select a department whose name is a substring of another's and confirm only the selected one's rows return.